When a user ticks an "Other" component alert row, names it, and then renames it, the saved alert keeps the first name. Renaming a ticked row should update that row's own alert record, so the saved data matches what the user sees.

Right now, when a ticked row changes, the helper looks for the first `PritavikTtxCmComponentAlert` whose `ComponentAlertOther` is an empty string. If the row has a name, that name goes onto that record. If the row has no name, a new record is created. After the first naming, no empty record is left, so a rename finds nothing and the change is lost. With several unnamed rows, a name can also land on another row's record. The cause is that records are found by their text instead of by the row they belong to.

I'll keep a dictionary from each `LookUpModel` row to its record. I fill it when loading existing "Other" alerts and when a tick creates a new one. Every later change copies the row's name straight onto its own record. Unticking takes the row out of the map, and the removal branch runs only if the row had a record. Matching by name instead would break as soon as two rows share a name or a name changes. The test should rename a row a second time and check that the same record (id 60) now holds the new name.